Icon setup for dungeon theme objects throws a NullReferenceException when a theme object has no pattern info or when its sprite renderer has no sprite assigned. Missing data like this should still produce an icon with sensible defaults, not break the whole icon-building pass.

Right now the icon scale ratio is built directly from patternInfo.width and patternInfo.height. Later, the per-renderer material gets its _MainTex set from spriteRenderer.sprite.texture. Both dereference without checking, so a theme object with no pattern info, or a renderer whose sprite is still unset, throws before sortingOrder is applied. Everything after that point never runs. I want a missing patternInfo to fall back to Vector3.one, which behaves like a 1x1 pattern under ScaleRatio. A missing sprite should simply skip the texture assignment while still setting the sorting order.

I prefer local guards over returning early or skipping the object. That way the icon still gets placed and sorted, just without a texture or pattern-based scale. Tests should cover a null patternInfo producing a scale equal to ScaleRatio, and a renderer with no sprite still getting the right sortingOrder and not throwing. The other uses of patternInfo further down in this method probably need a look too.